When a frame's vectors point the wrong way for a member (for example, it is lying on its side or upside down), there is no shared way to turn the frame about its normal. Callers need a quarter clockwise turn and a half turn so machining output comes out in the expected orientation.

Right now this utility class only builds bounding planes from a face and a `FrameVectorBase`. Turning a frame means each caller hand-swaps `LeftToRight` and `BottomToTop` and remembers which one to negate. That is easy to get wrong and silently mirrors the frame instead of rotating it. So I want two small static helpers that mutate the vectors in place. The quarter clockwise turn sets the new right to the old up and the new up to the negated old right. The half turn negates both. Both are proper rotations, so the frame keeps its handedness, and neither touches the normal.

Mutating in place keeps this cheap and matches the settable properties. The catch is that a `FrameVectorBase` shared elsewhere (for instance one attached to a parsed beam) changes for everyone. Callers that need the original should copy it first. A null frame throws; I leave it unguarded because a missing frame here is a caller bug. Tests should pin down three things: four quarter turns give back the original vectors, two quarter turns equal one half turn, and the vectors stay perpendicular unit vectors.